The comment list loader splits comments into two groups using locals named `onefile` and `committed`. Those names don't say that the groups are the open comments (status 1) and the closed ones (status 0). They should be renamed so the intent is readable. Behaviour must stay the same.

Today the method looks up the comment string with FindCommetString and passes it to LoadComment. It then builds two lists and sets CommentView.ItemsSource to their concatenation. Status 1 goes into `onefile`, status 0 into `committed`, and each list is sorted by Date in descending order. Open comments come first, then closed ones. The names give no hint of this, and `committed` suggests something unrelated. I'm renaming them to `opened` and `closed` so they match what the statuses mean. I'm changing nothing else, including the filters, the ordering and the order of the AddRange calls. Comments with any other status are still left out, as before.

This is part of a wider naming cleanup. Locals like `tmp`, `sQLiteDataReader` and `test` in the editor code are getting descriptive names too. No test needs to change. A check that open comments appear before closed ones, each group newest first, would confirm the behaviour is unchanged.